In EnemyA3, the local variable holding the EnemyHealth component is named `enemy`, so it reads like the enemy object or script rather than its health component. Rename it so the setup code says what it holds and is easier to follow when checking the kill-once state.

At this point EnemyA3 fetches EnemyAI.EnemyHealth from its own GameObject into a local called `enemy`. It reads KillOnce() from it twice: once to decide whether to disable swordB, and again after looking up the Player-tagged object as master. In a class that is itself an enemy, `enemy` suggests the whole enemy rather than its health component. Calling it `health` matches the type and the comment above it. I'm renaming only the local and its two uses, so behaviour stays the same. The second KillOnce() call is redundant, but removing it is a separate decision and this is only a naming cleanup.

The variable is local, so nothing outside this method can depend on the name. I still need to check that no other `health` identifier in this scope, such as a field, would be shadowed. No new test is needed beyond confirming the kill-once behaviour is unchanged.